Different parts of the client refer to the same team enum, `eTEAMID`, by names that do not match each other. The battle code uses `TEAM_WEST`/`TEAM_EAST` and `TEAM_BLUE`/`TEAM_RED`, while the UI code and the enum itself use `WEST`/`EAST` and a "none" member named just `D`. Because of this the code does not line up with its own declaration, and readers cannot tell which name means which side. The enum and every place that uses it should share one clear set of names (`NULL_TEAM`, `EAST_TEAM`, `WEST_TEAM`). No team's meaning or numeric value should change.

The scoreboard code in this file splits `m_cRankingData` into the west and east arrays by comparing `m_eTeam` against `eTEAMID.WEST` and `eTEAMID.EAST`. It limits each visible list with `CMapMan.Instance.GetPartyNumMax` for that team. It also takes the larger of the two caps to choose the background. Those names match the enum as it is declared now (`D = 1`, `EAST`, `WEST`, …, `NEUTRAL`, `MAX`). The battle files, however, ask for `TEAM_WEST`/`TEAM_EAST` and `TEAM_RED`/`TEAM_BLUE`, which the enum does not declare. The project is split between several vocabularies for one type.

I could add alias members to the enum so every spelling resolves. That would leave three names per side, and a switch that uses two aliases with the same value would not compile. So I am picking one spelling and renaming the members in place: `D` becomes `NULL_TEAM` and stays `= 1`, then `EAST_TEAM`, then `WEST_TEAM`. Keeping the order and the starting value means every integer stays the same. That matters because `s_piPartyNum` and `s_piPartyAce` are indexed by `(int)eTeam`, and anything stored or received as a number must keep its meaning. The comment on `MAX`, which says `NEUTRAL` is 5, has to follow the rename. For the colour names, party IDs of 15 and above are "red" and are also described as `TEAM_EAST`, so red maps to `EAST_TEAM` and blue to `WEST_TEAM`.

In this file only the team references change. The stale-slot behaviour and the argument-order quirk in `SetBoardData` stay as they are. Elsewhere I have to update the default parameter of `SetRespawnTelop`, the narration colour switches, the portal and gauge calls, and the party-team lookups. Files I haven't touched still need a look for leftover old names. The check is mainly that the project builds. Beyond that, a test should pin three things: party IDs of 15 and above resolve to `EAST_TEAM`, the east and west members keep the values 2 and 3, and the scoreboard still splits rows by team and caps each side with `GetPartyNumMax`.